The preview-bitmap routine in the wallpaper changer is hard to follow because almost every local is a one- or two-letter name: b, n, n2, n3, n4, bm, l, x, y. A reader cannot tell which bitmap is the source picture, which is the scaled foreground, which is the blurred or loaded background, and which is the result. The same problem shows up elsewhere, for example a background-picker control whose default event handler is just called p. The names should describe their role, and the output and behaviour must stay exactly the same.

GetPreviewBitmap loads the first entry of the Last100 list into b. It works out a target size x by y by taking data.border percent off the screen width and height, and fits b into that size as n using RT_FIT. It then builds bm in one of three ways. If data.SameOfForeground is set, it fills the screen with the same picture as n3 using RT_FIT_FILL and blurs it with thirteen Conv3x3 passes. Otherwise, if data.BackgroundPicture is non-empty, it loads that file as l and fits it as n4. If neither applies, bm is a blank bitmap. In the first two cases a Graphics called n2 draws a padded frame around where the foreground will sit, plus the WATERMARK text. At the end n is drawn centred onto bm, and n and b are disposed.

Nothing here is broken. The need is readability. n2 is a Graphics while n, n3 and n4 are bitmaps, and x and y are sizes, not coordinates. That naming makes it easy to dispose or draw the wrong object in a later edit. I want each name to say what the object is for: picture for the loaded source, width and height for the bordered target size, foreground for the fitted image, background for the canvas in either branch, loaded for the temporary in the using block, graphics for the drawing context, and wallpaper for the returned result.

I am choosing a pure rename over pulling the two near-duplicate frame-drawing blocks into a helper, even though the repetition invites it. The branches differ in fill colour, pen and text brush, and a helper would change structure as well as names. Keeping this step strictly mechanical means it can be checked by reading alone. I also leave the thirteen Conv3x3 calls, the 12/24 padding, the font and the existing Dispose calls exactly as they are. The screenheigth parameter is misspelled, but it belongs to the public signature, so I leave it and its callers alone. The rectangle r, the font f, the size s and the final Graphics g keep their names, since they are short-lived and clear in context.

Reusing the name background in both branches is fine because each declaration lives in its own block scope. The same goes for graphics. The one thing to watch is that every use of n3 and n4 becomes background, and every use of n becomes foreground, including the rectangle maths and the final DrawImage. A missed spot would either fail to compile or quietly draw the wrong bitmap. It also matters that picture is still disposed at the end and not confused with loaded, which the using block disposes.

In the background picker I am applying the same cleanup. The empty default handler assigned to SelectedIndexChanged in the constructor becomes EmptySelectedIndexChangedHandler. The comment there already explains its purpose, which is that the event is never null. The method is private, so only the constructor's reference needs updating.

For verification, the output should be identical. A useful test generates previews for each of the three branches (SameOfForeground, a BackgroundPicture path, and neither) with a fixed image and border, then compares the pixels against results captured before the rename. Ideally a test also confirms that an exception still yields null through the existing catch.